The engine hard-codes its grid sizes (16-pixel chunks, 512-pixel fragments, 32 chunks per fragment, a 512×512 buffer) as literals and shift counts across many files. Changing a size means hunting down every copy and keeping them in step. Each size should be defined once and used everywhere from that one place.

StreamManager works out the focus fragment with `focusWorldPos.X >> 9` and `focusWorldPos.Y >> 9`. The 9 only means something because 2^9 is 512. SlidingBuffer repeats the same `>> 9` and then slides by `dxChunks * 512`. Simulation builds the buffer at 512 and has a comment saying this matches the hard-coded strip size. Chunk, Fragment and DebugDrawer spell out 16 and 32. Nothing ties these values together, so changing the fragment size in one place would quietly break the streaming in another. I'll route them all through shared constants in Globals: FragmentShift, FragmentWidth/Height, BufferWidth/Height, ChunkSize and ChunksPerFragment.

The arithmetic shift has to stay. Division would truncate toward zero, and X = -1 must land in fragment -1, not 0. Since the step is now a named shift, the fragment size has to stay a power of two. A test should check that floor behaviour for negative positions, and check that the shift and the fragment width agree. I'm also fixing the doc comment, which says "chunks" where it means fragments. Other comments that still quote 512 or 16 probably need the same pass.